Several duel-related messages lose their data when sent as protobuf. The loser and winner role and gateway ids, the duel time, the session id on the message that carries one, and the `roleid` on another message all come out of protobuf serialization empty and read back as zero on the other side, so duel results never arrive intact. XML serialization of the same objects works. These properties need to go over the wire under the field numbers the message definitions already assign them, so that peers using the same schema decode them correctly.

Each of these properties is a plain uint backed by a private field. It carries `XmlAttribute` with the snake_case name and `DefaultValue(default(uint))`, and nothing else. The classes take part in protobuf serialization; one of them holds a `pb::IExtension` extension object. But protobuf-net only writes members that have a member attribute with a field number. As things stand, `loser_roleid`, `loser_gatewayid`, `winer_roleid`, `winer_gatewayid`, `duel_time`, `sessionid` and the lone `roleid` are skipped on write and left at their defaults on read. So the bug is silent data loss, not an exception, which explains why it went unnoticed: XML round-trips fine.

The cause is just the missing `ProtoMember` annotation. The fix is to add it to each property with the field number, the wire name, `IsRequired = false` and a data format. The first message gets 1 through 5 in the order loser_roleid, loser_gatewayid, winer_roleid, winer_gatewayid, duel_time. The second message has the same five plus `sessionid` as 6. The `roleid` on the third message is field 3. Before committing to these numbers I still need to check them against the message definitions, because a wrong tag is worse than a missing one: it decodes into the wrong property without any error. The names keep the existing spelling `winer_`, since the names have to match the schema and the XML attribute names already on these properties.

For data format, every one of these is an unsigned 32-bit value, so `TwosComplement` is right, giving a plain varint, which is what a uint32 field expects. The marriage and crop-score messages being annotated at the same time follow the same rule: uint and ulong use `TwosComplement`, signed ints and longs use `ZigZag`, and strings use `Default`. I'll stay consistent with that so the whole set reads uniformly. I could instead mark the classes with implicit field numbering, or register the types in a runtime model. But implicit numbering depends on member order, and the surrounding code already annotates member by member. Explicit per-property attributes keep each tag visible next to the property, which is easier to review against the schema.

On edge cases, the existing `DefaultValue(default(uint))` now matters for protobuf as well as XML. A zero id or time is not written, and an absent field reads back as zero, so zero values round-trip the same way. The doc comment on `loser_roleid` describes this for XmlSerializer, and it now holds for the wire format too. Large uint values above `int.MaxValue` must survive intact; with `TwosComplement` on a uint they encode as an unsigned varint. The `roleid` at field 3 implies lower-numbered members on that message. I should check that nothing else there already claims tag 3 and that those members are annotated too.

Other files need the same treatment. The marriage request and roll messages and the crop-score and role-info classes have the same gap and are being fixed alongside. There are probably more message classes with only XML attributes, so a sweep for properties with `XmlAttribute` but no `ProtoMember` in protobuf-serialized types is worth doing before I call this done.

A test should serialize each affected message with distinct nonzero values in every field, deserialize it, and assert every property matches. It should also check the raw bytes for the expected tags: field 1 as a varint key, `sessionid` under tag 6, `roleid` under tag 3. That catches a mistyped number that a same-code round-trip would miss. One more case should use a value above `int.MaxValue` to confirm the unsigned encoding, and another should use all-zero values to confirm the output is empty and decodes back to zeros.